Several event-engine rules misbehave when levels use them as the editor sets them up. An event with no actions never finishes, so the game stays stuck in "event running" and the caller is never told it is done. A move into a wall can break the flow of its event instead of just being skipped. A character whose line first turns him toward the player ends his event too early. One kill only counts for the first of several matching kill quests. These should all work, and the related rules should be covered by tests.

In MapEvent, the step that runs the next action only acts when there is an action left to run: it instantiates the action and calls Run on the copy. When there is nothing left, and always for an event with no actions at all, nothing happens. EndAction is never reached, so Meta.eventRunning stays true and the EventDone callback passed to Check never fires. The fix is to call EndAction in the else branch. I could make each caller treat an empty actions array as a special case, but that only covers events that start out empty. Ending in the shared step covers both cases. A test should run an actionless event through Check and confirm that the callback count rises and eventRunning goes back to false.

MoveEntity decides whether it finished at once by checking whether myEvent.entity.Move returned false. That ties two things together: asking whether the tile is free, and starting the move with EndAction as the MoveDone callback. I'd rather not rely on what Move does with its callback when it refuses to move. So I'll ask CanMoveTo first. If the move is blocked, the action returns true and counts as done at once. Otherwise the action starts the move and returns false, so EndAction comes back through the callback. The test moves into a wall and then sets a variable. The variable must be set and the event must end exactly once.

ShortMessage runs its preAction with preAction.Run(myEvent). That treats the preAction like a full step of the event, so it probably ends or advances myEvent on its own, before the message has been read. What I want is only the preAction's effect, so calling OnRun is the right call. The hermit is the case I can check. When the player walks back into range, his line should show while "End event: Hermit Notice" has not been logged yet. After Accept it should be logged exactly once, and hermit_noticed should be "yes". I'll disable his MapEntity in the test so his own movement doesn't get in the way.

In QuestLogic.EnemyKilled, the loop walks the quests by index and calls CompleteQuest on each kill quest whose condition matches. Completing a quest removes it from quests, so the next quest slides into slot i and the loop skips it. Stepping i back after each completion fixes the skip. The test holds "Rats in the Cellar" plus a second Rat quest with quantity 2. Adding that quest twice should still leave two quests. A Bat kill should change nothing. The first Rat kill should complete the first quest, leave the other one at progress 1, and the second Rat kill should finish it too. The total experience must also come out right.

Some rules already work, but nothing pins them down, so I'll add tests for them now. A condition with not set should lead to nextEvent. When it fails, the event should fall through to alternativeEvent, and it should log the condition text ("door is open = false"). With no alternative, Check returns false, the callback is not called, and the event is not counted as ended. A Wait should hold back the actions after it until its delay has passed. No cloned MapAction objects should be left behind once the event is over.

One more rule is the disposable tile event guarded by a condition. It should not be used up while the condition fails. It should run once when the condition holds, and never again after that. Throughout, the player should still end up back on the expected tile.